The lint messages list box is hard to read and maintain because of opaque naming. Its hit-test helper is called as if it returned a "gadget", yet it returns a lint message. The render loop uses numbered column positions (left_0 through left_4) and widths that say nothing about which column they belong to. The back-plate helper takes parameters named aLeft, bLeft and cLeft. There is also some redundant code, such as a doubled loop condition and a throwaway initial value in the sort comparers. I want the code cleaned up so it reads clearly, with no change to behaviour.

The list box finds the row under the cursor with GetMouseOverGadget, but what comes back is a LintMessage. The click, right-click, hover and double-click handlers all store the result in locals such as mouseOverGadget, which sits oddly next to the real field, mouseOverMessage. I will rename the helper to GetMouseOverMessage and call the locals simply message. The handlers keep the same logic: clearing the selection unless Control is held, adding the clicked message, going to its start token, and calling DirtyLayout. Only the identifiers change.

The render pass works out five x positions from headerGrid columns 1 to 5, each offset by 6, and calls them left_0 to left_4. You have to read which field is drawn at each one before you can tell what they mean. Column 1 holds Code, 2 holds Content, 3 holds the resource icon and name, 4 holds the line number and 5 holds the column number. So I will name them codeLeft, contentLeft, resourceLeft, lineLeft and columnLeft. The widths returned by DrawOrderedText become codeWidth, contentWidth, resourceWidth and lineWidth. The old names were off by one for the resource entry: left_3_w was the resource name's width, measured from left_2. That mismatch alone is reason enough to rename. The icon-fitting locals width and height2 become iconWidth and iconHeight. height2 existed only to avoid clashing with the row-pitch height, and the new names make that clear.

RenderBackPlate(width, height, top, aLeft, bLeft, cLeft, backColor) skips drawing when the text width fits within bLeft − aLeft. Otherwise it fills from bLeft to cLeft. That makes aLeft the text's start, bLeft the plate's left edge (the next column less 18) and cLeft the plate's right edge, which every caller passes as contentArea.right. I will rename them textLeft, plateLeft and plateRight. cLeft was never a left edge at all. The shared static BpArea becomes BackPlateArea, and the comment about it being reused only on the render thread must mention the new name. I am choosing plain renames over reworking the plate into something like clipping. The helper works, and changing how it draws would risk visual differences in a change meant only for readability.

Two small redundancies go as well. The draw loop's condition is i < end && i < end, a duplicated clause, so it becomes just i < end. The start and end bounds (one row of padding each side, clamped to 0 and messages.Count) stay exactly as they are. In the Message and MessageDescending sort comparers, r is set to 0 and then immediately overwritten by string.Compare. I will initialise it directly from the compare. The ordinal tie-breaks on ResourceName, Line and Column stay the same.

There are no edge cases here that could change behaviour. The argument order passed to RenderBackPlate stays positional and identical, and each renamed local stands in one-for-one for the old one. The thing to watch is a slip while renaming the resource column. Its text starts at resourceLeft + height + 4, and its plate starts at lineLeft − 18. Getting those mixed up would move plates. All of the renamed members are private or local, so no other file should need changes. It is still worth a quick search for any other use of the old helper name.

For testing, a rendering check with long Code, Content and resource names should show the plates covering overflow exactly as before. It should also confirm the icon is fitted into a 16 px square with the same offsets. A hit test at a known offset should still select the same row, and the two message sort modes should still produce the same order.